The Attach Existing Documents window has three problems. The search box only ever matches a document's scanned (OCR) text and ignores the search criteria checkboxes, so choosing "description" does nothing and a description-only search is impossible. Clicking a sort option usually clears the grid's sort indicator instead of sorting. The entry-date sort choice does nothing at all. Search should honour the selected criteria: all, content, description, or both. Picking a sort option should sort right away, and entry date should sort like the other columns. Users depend on this to find the right document to attach.

Today the non-empty-search branch filters `filteredDocs` with one predicate: `OcrResults` contains `SearchText`, ignoring case, and a null `OcrResults` never matches. The `IsSearchAll`, `IsSearchDescription` and `IsSearchContent` properties exist, and the summary says they guard each other through their change handlers. Nothing in the filter reads them, though, so the criteria the user picks have no effect on what matches.

I'll make the predicate an OR of two guarded terms. The content term applies when `IsSearchAll` or `IsSearchContent` is set and checks `OcrResults`. The description term applies when `IsSearchAll` or `IsSearchDescription` is set and checks `DisplayName`, which is the description shown for each document. Both use `StringComparison.OrdinalIgnoreCase` and fall back to false on null, so a document with no value for a criterion still never matches a non-empty search. I'm keeping the checks inline in the `Where` rather than building a list of selector delegates, because two fields doesn't justify that. I'll also update the comment on the flags so it says they now decide what the search matches. One edge case needs checking: if all three flags can be false at once, every non-empty search returns nothing. The change handlers probably stop that from happening, but I want to look at them to be sure.

The sort handler looks inverted. The comment says picking the already-active sort clears the grid indicator and leaves the order alone, and the code tests `if (SortOptions[intVal])` to reach the clearing branch. But the binding has already written the clicked entry by the time the command runs. So a freshly chosen option is already true, and it lands in the clear-indicator path instead of sorting. The fix is to negate the test. An entry that is now off clears the indicator and leaves `DisplayDocumentFiles` as it is. An entry that is on sorts immediately, and that includes re-selecting the active one. I'd rather flip the condition than track the previous selection separately, because the bound state already says what the user wants.

The third gap is index 2. The comment on the sort switches admits that index 2 has no case in either direction, so `sortDetails` stays null and nothing happens, even though the options list offers it. Index 1 sorts on `FileDate` and index 3 on `FileSize`. Index 2 is the other date, `EntryDate`. I'll add an ascending case using `OrderBy(ob => ob.EntryDate)` and a descending case using `OrderByDescending`, each setting a `SortColumnDescription` with `ColumnName = "EntryDate"` and the matching `ListSortDirection`. I'll reword the comment more generally, since an unmatched index still leaves the grid untouched.

Some things outside the file need a look. The grid must really have a column named "EntryDate", or the sort description will refer to nothing. The document type should expose `EntryDate` in a comparable form. The search-criteria checkboxes should be bound to these properties so they re-run the filter. The comment says `SortOptions` keeps at most one true entry, and the new sort condition depends on that still being true.

Tests should pin down several things. With only description selected, a document matches on `DisplayName` and not on `OcrResults`. With only content selected, the reverse holds. With all selected, either field matches. Null values never match, and case is ignored. Choosing a sort option reorders the collection and sets the grid sort description in the expected direction. Index 2 orders by `EntryDate` in both directions. An option that ends up off leaves the collection order unchanged.